The generated protobuf read methods for DeathMatchKillNoti, DeathMatchEndNoti and ResetRoomNoti are cluttered with throwaway locals that only copy a reference and are used once. A `target` alias of `obj` and a `list` alias of each repeated-field list make every field block longer and hide what is actually assigned or appended. I want these read paths to assign straight to the message and its lists, so reviewers can follow them at a glance. Nothing on the wire may change: merge rules, packed and unpacked handling, enum mappings and list appending must all behave exactly as they do now.

Right now several field blocks follow the same shape. When `obj` is null, the block creates the message, notes it with `ProtoReader.NoteObject` and stores it in `obj`. It then declares `target = obj` and later writes the decoded value through `target`. For `attacker` and `victim` the current sub-message is still read from `obj.attacker` and `obj.victim`, but the result is stored through `target`. The enum fields follow the same shape: `endType` and `winner` on DeathMatchEndNoti and `state` on ResetRoomNoti. Inside each repeated-field loop, `list` is set to the field's list on every pass and is used only for the single `Add` call. This covers assisters, feedbacks in both the unpacked and the packed branch, winRewards, loseRewards, deathMatchRecs, pointInfos, avatarItems and streakItems.

None of these aliases do anything. `obj` is not reassigned between the alias and its use, so `target` and `obj` always hold the same reference. The list locals are copied fresh on every pass from variables the loop never reassigns. The extra names only make the reader wonder whether two different objects are involved. For attacker and victim that doubt matters, because the merge rule depends on reading from and writing to the same instance.

I will use `obj` and the list variables directly. I could instead hoist each list alias above its loop, which the repeated pattern almost invites. That still leaves a second name for one object and saves nothing. Dropping the alias outright is the simplest form and matches the comments, which already talk about `obj` and the lists by their own names. The five `target` declarations sit in separate `if` blocks, so removing them causes no scope clash. Every `target.` and `list.` use has to be replaced with it, or the build will break.

Edge cases are mostly about keeping things intact. The null check on `obj`, and the `NoteObject` call inside it, still run before any field is written. A repeated field 5 or 6 still merges into the existing attacker or victim, because `Read(info, reader)` gets the current value. A null result still leaves the field untouched. Assisters, rewards, records and point infos are each still read from null, so every element is a new instance. In the feedbacks path, the unpacked loop runs while `TryReadFieldHeader` matches. The packed loop runs while `HasSubValue` reports data and then calls `EndSubItem`. The value switches stay as they are, including TIMEOUT and TIME_OUT as distinct members and None for an explicit 0 winner. The lists are probably created or reused just above each loop, and I'll check that before relying on it, since appending to an existing list must keep its current entries.

The same tidy-up goes beyond this file. In the writers, the `foreach` loops that copy each item into `__val` can iterate the list directly. A couple of reader locals get clearer names too: `did` becomes `errorCode`, and the `_1_value` suffixes on the changedAchivs and changedMissions temporaries are dropped. Further files follow the same pattern and need the same care not to change what is read or written.

Tests should pin down behavior, not structure. Round-trip each affected message with populated repeated fields. Check that a second field 5 or 6 merges into the earlier attacker or victim rather than replacing it. Check that feedbacks decode the same from packed and unpacked encodings, and that a zero-length packed block adds nothing. Check that endType, winner and state map every listed wire value correctly, and that reading into an instance that already has list entries appends to them.